When an equipped item's jewel slots are not packed at the front, for example after removing a jewel from an early slot, its jewel bonuses are computed wrongly. A jewel in a later slot is ignored, and an empty early slot is looked up as if it held a jewel. Battle stats should include every socketed jewel's option no matter which slot it sits in.

Right now the jewel loop runs j from 0 up to GetJewelOptionCount(TempInstallItem). It looks up iEnchantStaticItemIdList[j] through GetUseItemTableOnStaticId and adds the iJewelOption effect. The comment on it admits the assumption: every id above zero comes before any empty slot. Judging by that comment, the count function probably counts filled slots. If a jewel sits at slot 2 while slot 0 is empty, the loop reads slot 0. That gets a lookup on an id of zero or less, which probably returns nothing usable, and UseItemTemp is dereferenced with no check. The jewel at slot 2 is never reached, so its option is lost.

My fix is to walk the whole iEnchantStaticItemIdList by its Count and skip any entry with an id of zero or less. I keep the outer GetJewelOptionCount guard, so items with no jewels still skip the loop. I don't try to compact the list where it gets stored, because this read path is what builds the stats, and filtering here holds up whatever the slot layout is. The hidden-enchant loop has the same positional habit. I leave it alone for now and only rewrite its comment so it states its own assumption, since it used to lean on the jewel comment. A test should socket a single jewel in a non-first slot with earlier slots empty, and check that its option shows up once in BattleInfoReturn. A second test should cover a fully packed list and confirm the result doesn't change.